In the retry panel, an empty removal range is sometimes not treated as empty. If I set a start value on a range that holds nothing yet, the resulting count turns negative. An empty range should always mean nothing is named and nothing is removed, whatever its start is.

The RetryProperties getter turns each inclusive From..To range into an offset and a count. The count is forced to 0 only when To is below -1. But -1 is the value that marks an empty range, so that guard never catches it. The result is correct only by accident: From 0 with To -1 gives 0 through plain arithmetic. With From 3 and To -1, nswtBody yields -1 - 3 + 1 = -3 for RmBodyCount. I will change the guard to To < 0 for all four ranges (bone, body, joint, side joint). I will also update the doc comment to say that To -1 gives count 0 whatever From is.

I am not using a general clamp such as Math.Max(0, ...). The problem is the empty marker, not From > To in general, and a clamp could hide other inconsistencies. The setter's handling of count 0 probably still needs a look.

The test goes through the window. After init, I select RPmx and begin a retry. Then I set From to 3 on nswtBody while it is still empty. The test checks that UText stays "-". It also reads the private RetryProperties through reflection and asserts that RmBodyCount is 0. The existing bone-range assertions continue after that.